The Dolby CP950 v1.1 system management client is not ready for the new audio processor driver, which needs to load the list of macros when it opens. The list-macros operation goes through a begin/end invoker pair that the client keeps but never fills in, and the driver has no way to get at it. The client also has constructors that look up endpoints by configuration name, which the driver does not use because it builds its binding and address in code. Macro listing should work on every client the driver creates, and only the construction paths the driver actually uses should remain.

The v1.1 client declares `beginListMacrosInvoker` and `endListMacrosInvoker`, and each constructor calls `SetupDelegatesCache`. Nothing in this part of the class assigns those two fields, so an asynchronous list-macros call has no delegate to run through. The driver base class connects with a host and a `BasicHttpBinding` and then calls `LoadMacros`, so it needs both a working pair and a way to reach it from outside the client. I plan to give `SetupDelegatesCache` a body here that binds the fields to `BeginlistMacros` and `EndlistMacros`. I will also add two internal read-only properties so the driver can use the cached pair without calling the methods directly or creating new delegates on each call.

I am keeping the rule in the constructor summary: setup runs only after the base constructor has finished, and every constructor must call it. If a constructor skips the call, both delegates stay null and the first macro load fails with a null reference rather than a service error. I will drop the three overloads that take an endpoint configuration name, with or without a string or `EndpointAddress` override. The driver never names a configured endpoint, and each of those overloads would be one more place where the setup call could be forgotten. The parameterless constructor stays. Any other overloads elsewhere in the class still need a look to confirm they call `SetupDelegatesCache`. Any callers of the removed overloads also need checking before they go.

A test should create the client through each remaining constructor and check that `BeginlistMacrosDelegate` and `EndlistMacrosDelegate` are not null. It should also check that ending a completed call returns a `macro[]`.